Several shared helpers have names that say nothing true about what they do, and that makes this code hard to follow. One static member that supplies a default value is called fontMap, though it has nothing to do with fonts. The small routine that allocates a buffer of a given length is called ResolveAssembly, the same name as the real resource-loading method here. A call to it reads like recursion. The helpers should get names that match their behaviour, everywhere they are used, so readers can tell them apart. Behaviour must not change.

Today the static constructor of GroupManager seeds decryptBuffer and inflateBuffer from PathTree.fontMap before it sets both to new MemoryStream instances. GetPublicKeyToken returns PaneOptions.fontMap in two cases: when the assembly name has no token, and when the token starts with 'n' or 'N'. ResolveAssembly(long key, object source) also starts its MemoryStream local from PathTree.fontMap. Every buffer in that method comes from ToolbarService.ResolveAssembly(n). That covers the 8-byte IV and key reads, the output and input blocks sized from the decryptor's block sizes, the 1000-byte inflate chunk, and the buffer for whatever is left of the stream.

The problem is naming, not logic. Inside a method called ResolveAssembly, a line such as ToolbarService.ResolveAssembly(8) looks like a call back into the loader. In fact it only asks for an 8-element array. The name fontMap is just as misleading. The doc comments already describe it as a plain value that gets returned or checked for null, so a name that simply says "the value" is more honest. The pattern is not local to this file. LineLoader, ConditionAttribute and AspectType each expose the same array-allocating member under the same misleading name. MethodToken and AssistantHelper carry the same fontMap member. Type-handle helpers such as VectorEditor, PageDictionary, PluginService and TreeNodeType also use ResolveAssembly for what is really "get the type handle". So I am renaming across the project, not patching this one file.

I could instead inline the allocator as new byte[n] and replace fontMap with a literal null. The code hints at this, since GetPublicKeyToken's comment says some failures return null. I am not doing that. These helpers are shared across many files, and I have not confirmed that each one is a plain allocation or a plain null with nothing else attached. Inlining could quietly change behaviour. Renaming keeps every call identical and only changes what the reader sees. I am choosing CreateArray for the allocators, GetTypeHandle for the handle getters, and Value for the default-value members.

Edge cases are mostly about the rename itself. ToolbarService may have other members that the old name overloaded. Giving the allocator a distinct name removes any chance of the compiler or a reader picking the wrong overload. Doc comments that mention PaneOptions.fontMap and PathTree.fontMap must be updated too, or they will point at members that no longer exist. The real GroupManager.ResolveAssembly keeps its name and signature, because callers outside this file probably depend on it.

Other files also need updating: the PNG chunk writer's 4-byte length buffer, the colour-matrix rows in Adjust, the destination points array, and the image loaders that fall back to MethodToken.Value. In the same sweep the neighbouring unclear names on Icon and StubContext get readable ones. Icon.ResolveAssembly becomes Read, and fe and fontMap become dict and field. StubContext's fields become type, name and trim. Anything else still using the old names will fail to compile, which is the check I want. I still need to look over the files not covered here.

For tests, I want to pin down that nothing observable moves. ResolveAssembly should return byte-for-byte the same output on the decrypt path, the inflate path and the pass-through path. GetPublicKeyToken should return the same result for a name with no token, a "null" token and a normal 16-hex-digit token. GetImageFromStream and GetImageFromUrl should return the same fallback on failure.